When eForms doc search is enabled, several processors poll for the authorized XML and wait forever if doc search keeps returning empty replies. This hangs the processing thread. The polling should give up after a bounded time tied to the configured web service timeout.

Right now, with UseEformsDocSearch on, the CTe lookup loops on string.IsNullOrEmpty(xmlConsult), calling WSCTeManager.GetAutXmlFromDocSearch every 500 ms. It only stops when a non-empty reply arrives or an exception is thrown. If doc search never answers, the loop spins with no end. The same unbounded loop exists in the MDFe event consult, the NFe path, and ConsultDuplicateEvent, so I'll fix all of them the same way. I'll also update each comment, and the summary on ConsultDuplicateEvent, to mention the new limit.

I'll compute a deadline once before the loop as DateTime.Now plus ten times GeneralSettings.Instance.WSTimeOut milliseconds, and add DateTime.Now < pollDeadline to the loop condition. A deadline is better than a fixed iteration cap because the doc search call itself may take a variable amount of time. Tying it to WSTimeOut keeps it configurable.

The code after the loop now has to cope with an empty xmlConsult. That probably needs a check.

A test should stub doc search to always return empty and confirm the loop exits near the deadline. It should also confirm that a cStat 000 reply still throws.